In the debug panel of the menu, the time field and the two day/night speed fields throw an exception when their text is not a number. This happens when a field is cleared or while a value like "-" is being typed. The exception breaks the rest of the OnGUI pass, so the debug panel becomes unusable. Non-numeric input should be tolerated instead of crashing the GUI.

Right now `debugTimeSet`, `DaylightCycle.timeSpeedD` and `DaylightCycle.timeSpeedN` are each assigned `float.Parse` of their `GUILayout.TextField`. If the field text is empty, partial or not numeric, `Parse` throws a `FormatException`. That exception comes out of OnGUI partway through a `BeginHorizontal` group, so the layout for that frame is left broken.

I'll switch all three to `float.TryParse` with the target as the `out` argument. That keeps each line a single statement and needs no try/catch around GUI code. One consequence: when parsing fails, `TryParse` writes 0 to the target. An empty or non-numeric field therefore sets the time or speed to 0 rather than keeping the old value. For a debug control I accept that, and it is simpler than parsing into a temporary and assigning only on success. Passing the speeds as `out` only compiles if `timeSpeedD` and `timeSpeedN` are fields, not properties; that still needs a look. The slider and the "Set time" button stay as they are.

A check worth having is that clearing any of the three fields no longer throws, and that the value ends up at 0.